The weekly plan review page crashes in several situations. Opening it without an ExecutorID in the query string fails. A search that produces no executor filter or no week filter also fails, as does a search that finds no weeks. Choosing the blank entry in the period dropdown fails too. Each case surfaces as a GUID or date parsing exception instead of a usable page. The page should fall back sensibly in all of these cases: use the current user or the employee selected in the dropdown, leave dates as they are, and still rebind the grid. Managers and employees should be able to browse plans without hitting error screens.

On first load the page builds `_managerEmp` by calling `new Employee(new Guid(ExecID))` with no check. When the page is reached without an executor in the URL, `ExecID` is null or empty and the Guid constructor throws. In that branch `emp` is already available, probably the current user, so the natural fallback is to use `emp` when `ExecID` is null or empty. I don't want to invent a new lookup for this.

The search handler has the same pattern. It reads `Request.QueryString["ExecutorID"]` and passes it straight to `new Guid` to build the `WeekPlan`. `WeekPlan` here seems to serve mainly as a query helper for `GetExecutorNum`, `GetTimeOrder` and `GetDataTable`. Its Guid probably only needs to be valid. When the query string has no executor, I'll use `drpEmp.SelectedItem.Value`, because that is the employee the user is looking at. I am assuming `drpEmp` always has a selected item at that point, and that its value is a GUID. This needs a check: if the dropdown can be empty or carry a blank value, the crash only moves elsewhere.

Further down, `strEmployeeSQL` and `strWeekSQL` can apparently end up empty, depending on which conditions the user filled in. Handing an empty SQL string to `GetExecutorNum` or `GetTimeOrder` likely throws, or at least does pointless work. I'll check for an empty string first, so an empty filter counts as "not more than one executor" and "no weeks found". For executors that means the else branch runs: `drpEmp`, `drpPeriod` and `lbAverage_mark` stay visible, which is the right single-person view.

When no weeks come back, `time1_String` and `time2_String` keep their initial "" values, and `DateTime.Parse("")` throws. I'll only set `hdDate` and `hdDate1` when both strings are non-empty, and otherwise keep the hidden dates already on the page. I thought about defaulting to today, but keeping the previous values is less surprising and matches what the page did before that point. Parsing stays as it is: these values come from the database, and if they are ever non-empty but malformed, that is a separate issue.

In `drpPeriod_SelectedIndexChanged`, a blank item, probably a placeholder, makes `new Guid(string.Empty)` throw. I'll skip the date update for an empty value but still clear `Condition.Value` and rebind `dgItemList`, so the grid refreshes either way. I'll match on `string.Empty` rather than calling something like `Guid.TryParse`, both to keep the project's current style and because the blank placeholder is the case that actually happens.

A test should cover each path. Load the page with no ExecutorID and check that it renders and uses the current employee. Run a search with no executor and no week criteria and check that the dates stay unchanged and no exception occurs. Run a search that matches no weeks. Select the blank period and check that the grid still binds. A regression check should confirm that a normal ExecutorID and a real period still set `hdDate` and `hdDate1` as before.